Some controller tests assume that adding one to a just-created answer or question id gives an id that does not exist, then expect a not-found result. Nothing guarantees that, so these checks can fail for reasons unrelated to the behaviour under test. The tests should check only what they can state reliably.

Two assertions rely on guessing a missing record. One calls ChangeAnswerState with answer.Id + 1 and expects HttpNotFoundResult. The other calls Question(unpublished.Id + 1) as an anonymous user and expects the same. Both assume ids are handed out one after another and that nothing sits at the next slot. If the store reuses ids, uses gaps, or holds records from other tests or setup, id + 1 can point at a real answer or question. The action then returns an unauthorized result or a view instead of not-found, and the test fails even though the controller is correct.

I am dropping these two lines rather than swapping in another guessed id such as zero or a very large number. Any fixed value makes a similar assumption about how ids are assigned, and I have not confirmed which values the store can produce. The assertions that matter in these tests stay in place: a non-owner gets HttpUnauthorizedResult on ChangeAnswerState, accepting an answer raises the answerer's score, and hidden or unpublished questions return not-found to users who should not see them. The test for a missing id probably needs to be written separately, against an id that is known to be absent.